When a test's options are saved and the machine is online, the teacher's name, school name, e-mail and test details are sent to the developer without asking. Users have not agreed to this. Saving should first ask, in Vietnamese like the rest of the form, whether to send these details. Only a "Yes" should send them. Answering "No" must still save the options and close the dialog normally.

Today the save handler fills ParaInfo from the form, converting txtGradeMax and spinEdit1 with Convert.ToInt32 partway through. Further on, whenever ExternalIp.IsConnectedToInternet() is true, it fetches the WAN IP, builds a Contact and sends it. There is no prompt. I will add a Yes/No XtraMessageBox question to that same condition, after the connectivity check, so offline users are not asked about something that cannot happen. The message names what leaves the machine: teacher name, school name, e-mail and test information. I prefer a per-save question over a setting, because consent stays explicit and no new option has to be stored. I also add a short comment saying the details leave only with the user's agreement.

Since the handler now stops for user input, I move the two integer conversions to the top of the try block. A bad value then probably fails before any ParaInfo field is changed, instead of after half of them are set; I still need to check what the catch does. The test should show the form, answer No through the UI fake, and click OK. It then checks that the dialog result is still OK, that the question starting "Gửi tên giáo viên" was shown, and that a local listener standing in for the contact endpoint gets no request. The saved values must still come back through OnProgressChanged.